Tidy the update installer's launch of msiexec. Right now the ProcessStartInfo is built into a one-use local and then handed to Process.Start on the next line. Fold the two into one statement so the launch reads as a single step. The launched command, arguments and working directory must stay exactly as they are.

The install path checks the downloaded envelope with Update.Read. If that passes, it builds a ProcessStartInfo for msiexec.exe under Environment.SystemDirectory, with "/i" and the quoted package path, UseShellExecute off, and the system directory as the working directory. It keeps that in the local p and passes it to Process.Start on the next line. Nothing else reads p, so the variable adds nothing. I am folding the construction straight into the Process.Start call. Every argument and property stays as it is, and the comment about the full path and quoting still describes the code.

This does not change behaviour. The catch block still deletes the part file and rethrows if Start throws. The returned Process was discarded before and still is. I am doing the same cleanup in SessionTail, where the creation time's Ticks is read inline instead of through a temporary. No test should need changing. Any existing test that checks the msiexec command line should still pass untouched.